The static Load and Save helpers in the remoting data wrappers store the object they get from RemotingFactory in a local named "xx". The name says nothing about what the object is, which makes these helpers harder to read and review. The local should be named for what it holds. Behavior must stay exactly the same: the same factory call and the same arguments are forwarded.

In this file, Load(objectName, pgm) and Save(objectName, changeData) each get an IPropertyData from RemotingFactory.GetPropertyData(objectName). They put it in a local called xx. They then call its Load or Save with three arguments: the company key built from CompanyInfo.COMPNO + "/" + CompanyInfo.DEP, LoginUserHelper.LOGINID, and the pgm or changeData. Nothing is wrong at runtime. The name just hides what the object is. The sibling wrappers for IHBData, IRemotingData, IDBData and ICustomData use the same xx pattern, so I am renaming them all together. Each local gets a name taken from its interface: propertyData here, hbData, remotingData, dbData and customData in the others. That keeps the naming rule the same everywhere.

I am only renaming a local variable. I am not moving the shared company-key string into a helper, even though it repeats in every method. That would be a separate change to review. The calls, argument order, comments and return values stay exactly as they are, and the name is local to each method, so callers see no difference. The other wrappers that are not in this set probably use the same pattern and still need a look. For tests, existing tests of these Load and Save paths should pass unchanged. A successful build is the main check.